The logic for deciding which fields on a type count as serialized, the way Unity's inspector sees them, lives on the scene builder. Other code that has nothing to do with building scenes also needs it, such as the pass that collects TextMeshProUGUI text from objects, and today it has to reach into the scene builder to get it. That rule should live in one shared place next to the JSON prefab handling, so every caller uses the same definition and the scene builder stops being a dependency for it.

Right now the scene builder defines `SerializedFields(Type)` as a public static helper. It walks from the given type up through its base types and stops at `MonoBehaviour` or `object`. It yields declared instance fields, public or non-public, that are not marked `NonSerialized`, are not init-only, and are either public or carry `SerializeField`. The scene builder uses it in `Wire`, which fills managers, blank UI objects and plain classes, and in the place that applies a JSON object's properties onto a target by looking each field up by name. The text collector in another file calls `SceneBuilder.SerializedFields` as well. That coupling is backwards: choosing serialized fields is a question about how the serialized data is shaped, so it belongs with `PrefabJson`.

I am moving the method to `PrefabJson` unchanged, with the same stop types, flags and attribute checks, and deleting it from the scene builder. `Wire`, the field lookup and `Collect` will all call `PrefabJson.SerializedFields`. Any other callers of `SceneBuilder.SerializedFields` in files I have not opened still need a look, because they would stop compiling. Behavior should not change at all. A test could take a small `MonoBehaviour` subclass with public fields, `SerializeField` private fields, readonly fields and `NonSerialized` fields, plus an inherited base field, and pin down exactly which set of fields comes back.